When a use case is dragged onto a requirement or a requirement relationship, the drop is treated as though the link lives on the use case. The dragged use case therefore has to be writable, and the requirement does not. That is backwards: the link is stored on the requirement. As a result, users with only read access to a use case cannot link it to a requirement they are allowed to edit. The access checks should match where the link is actually stored.

Today GetRequiredDragViewModelAccessKindForMove returns AccessKind.Write for the dragged use case in three cases: the target is an actor, a test case, or any target that IsRequirementOrReqRshipViewModel accepts. GetRequiredTargetViewModelAccessKindForMove asks for Write only for goal targets. For requirements it falls through to the base class, which probably asks for little or nothing. So the side that really changes is not checked for write access, and the side that does not change is.

The fix is to treat requirements the way goals are treated. I take requirements out of the drag-side Write condition and return AccessKind.Read for them instead of falling through to the base. The use case still has to be readable, but I don't want whatever default the base returns. On the target side I add IsRequirementOrReqRshipViewModel to the goal condition, so requirements and requirement relationships need Write. I also update both doc comments to say where each kind of link is stored. I leave actors and test cases alone because those links really are stored on the use case.

One case needs care: the requirement relationship view models. The helper already covers them, and since I reuse it on both sides they stay consistent. Tests should cover a drop onto a requirement and onto a requirement relationship, and check that the drag side gets Read and the target side gets Write. They should also check that actor and test-case targets still need Write on the drag side, and that goal targets still need Write on the target side.